The About form has a label field named `labeVisit`. It is a misspelling of the pattern every sibling control follows: `labelDonate`, `labelLink`, `labelDescription`, `labelName`, and so on. The typo makes the field harder to find by search. It also looks sloppy in the designer's property list and invites more inconsistent naming. The field should be named consistently with the other labels. The form should look and behave exactly as it does now: same font, color, position, size, text "Visit our site:", and same place in the form's control list.

The `AboutForm` class declares a `System.Windows.Forms.Label` called `labeVisit`. `InitializeComponent` uses it in three places. It constructs the label. It sets the Tahoma 9 bold font, the DarkSlateBlue color, location (124, 178), size (100, 20) and the text "Visit our site:". It adds the label to `this.Controls` between `labelLink` and `labelDonate`. The designer comment above the property block carries the same misspelled name. Nothing in the behavior is wrong. The only problem is the missing "l", which breaks the `label…` prefix convention the rest of the form follows.

The fix is a pure rename to `labelVisit`. It has to cover the field declaration, the constructor call, the designer comment, all five property assignments and the `Controls.Add` call. I want the comment renamed too, because the designer uses these section markers and a stale name there would be confusing. The values themselves stay the same. The order of `Controls.Add` calls also stays the same, since that order drives z-order and tab layout. Another option would be to leave the field alone and only fix the comment, but that misses the point of the request.

The field is private, so outside code cannot refer to it directly. Still, I should search the project for any other use of `labeVisit`. A resource file keyed by control name could be one. I only see `resources` being created here, so whether any resource key uses the old name still needs a check. If one exists, it must be renamed as well, or localized values will silently stop applying. There is no behavior to pin down with a test beyond the form building and showing "Visit our site:" at the same spot. A successful build plus a quick look at the About dialog covers it.